When a tag's inner text holds a `default` sub-element followed by other sub-elements, the default element is not removed from the inner text. Its value then leaks into the remaining content. The default element should be removed whatever its position among the other sub-elements.

The loop walks every match of `Attributes.subRegex` over `_innerText`. It overwrites `name` on each pass and captures `dv` only when the name equals "default", ignoring case. After the loop, the code rebuilds the literal `<name>value</name>` from `name` and `dv` and removes it with `Replace`. The trouble is that `name` holds the last matched element's name, not the default's. If anything follows the default element, the string being searched for is wrong and nothing is removed.

I'll add a separate variable, `dn`, set inside the match branch, and use it in the replacement. I keep it rather than hardcoding "default" because the comparison ignores case, and `Replace` needs the exact casing that appears in the text. If several default elements exist, the last one's name and value are still used, as before. A test should cover default followed by another element, default placed last, and a capitalised "Default".